In the gameplay log, a machine's power-up and power-down messages appear before listeners have reacted to the event, so their own log lines come after. The power-down line also omits the power status. We want the logs to read in causal order and to show the status both ways.

Right now the power-up path calls SetPowered(true), writes the "powered up" line with PowerSystem.StatusText, and only then calls Send with PoweredMachineEventArgs.PoweredUp. The power-down path writes a bare "powered down" line before sending PoweredDown. Listeners probably respond inside Send and log their own reactions. So the machine's summary line comes first, ahead of whatever its event caused, and the status is missing on power-down. That makes logs hard to follow, and it is fragile for tests that search the output for text and compare the order of lines.

I will move each Debug.Log to after Send and append StatusText to the power-down message so the two match. I am not moving SetPowered, because the state should change before listeners hear about it. The notify flag and the return values stay the same. A test should check that the machine's line follows the listeners' output and that the power-down line carries the status.